Two slips on the till need fixing. A dish price typed with a decimal point loses the point: entering 175.5 in the item editor saves 1755. The point has to be kept for prices. A waiting party's size is a whole number and must stay whole, so a point typed there is still dropped. Second, after switching the language, the screen is rebuilt. Tapping a serial-tracked item then opens its sheet on the old, discarded screen, where nobody can see it, and scanning no longer behaves as it should. The sheet must open on the current screen, and a scan must still add its product.

The price bug is in how the number fields filter typed keys. The price field is read as digits only, so a point typed into it is thrown away and 175.5 becomes 1755. The waitlist party field should keep that digits-only reading, because a party of "1.5" makes no sense. The fix is not to loosen one shared filter for every field. Each field has to say whether it takes a fraction: prices do, party sizes do not. I still need to check where those editors build their boxes and which ones are counts and which are amounts.

The language switch problem comes from wiring done once per controller instead of once per shell. WeighView shows the pattern. A ConditionalWeakTable keyed on the PosOrderController makes Attach return early the second time. After a language switch the new PosShell therefore never wires weighing, and the handler from the first attach still holds the old shell, so the sheet opens there unseen. The controller outlives the shell, so each shell should wire its own handler and unwire it when that shell unloads. That means removing the WeighRequested handler and disposing the AttachWeighScreen result on Unloaded, and dropping the table. The serial sheet probably follows the same once-per-controller pattern and needs the same per-shell treatment. I still have to confirm how its request is routed. The scan after closing the sheet matters because a sheet left half-open on a dead shell could hold the scan. The test should show that once the sheet is closed on the new screen, a wedge scan adds the mug.

For the tests, typing has to go key by key through the window's text input, not by setting Text. Setting Text directly would skip the filtering that is actually broken. A small TypeAsync helper can clear the box, focus it and feed each character, then return the box's text. That lets the party field assert "15" from "1.5". The price test then opens the croissant's editor from its tile, types 175.5, saves, and waits until the controller's item price equals 175.5.

The language test flips the language from whatever the override is to the other of ru and en. It waits for a new shell distinct from the old one, with the grinder tile present, and does all its taps on that new shell. It must restore the language override in a finally block so later tests aren't affected. Any other per-shell attach points that a rebuild bypasses probably deserve the same check.